The static Inventory ReOrders report, picked from the reports grid, does not give a usable workbook. Items that should be re-ordered are dropped before their quantity is worked out. The sales-order read runs without its date range being set up. The location total rows carry SUM formulas Excel cannot take. The highlighted input cells do not get their aqua or light-green colour. A supplier pick that is refused can leave its tick set for the next try. Each item should show its stock, twelve months of sales, supplier bills and working totals for the months chosen.

Several separate faults sit in this report module, and together they stop the static form producing a correct sheet. I want to fix all of them so an end-to-end run from the reports grid gives each item's stock, sales by warehouse, supplier purchases and totals.

The most damaging one is in the item loop. The test `ItemFinalQty(ItemSub) < 1 And IncludeAllItems = 0` runs near the top, before the supplier lookup. But `ItemFinalQty` only gets its value from `ComputeAlgorithmQty`, which runs later inside `If ItemOkay`. So the check reads a value that has not been worked out for this item yet, probably zero or left over, and with `IncludeAllItems` off nearly every item is skipped. I'll move the same check, keeping its comment and its `Continue For`, to just after `SetupAlgorithmValues` and `ComputeAlgorithmQty`, before the item is added to `FilterTickBoxes.LstGroup`. Items that are not `ItemOkay` never reach that point, so they are still left out, as they were before. I could instead compute the quantity earlier in the loop, but the algorithm set-up probably relies on the supplier and filter checks above it, so moving the filter down is the smaller and safer step.

Next, the readers rely on `DateSetFlag` being set just before each one. For the orders read, the flag is set, but nothing sets up the date range before `ReadSalesOrders` runs. I'll call `ReportReOrder.SetDateRange()` right after `DateSetFlag = "ORDERS"`, leaving a blank line's place for it, so the order stays flag first, then range, then read. I still need to check what `SetDateRange` sets, and whether the other readers in this module already get their range some other way.

The supplier selection loop repeats until exactly one supplier is ticked. `AryTBSupplierSelected` is not cleared between passes, so a pick that gets refused leaves its ticks behind and can skew the next count. Re-dimensioning it to `TotSupplSub` at the top of each pass fixes this. I should confirm that this bound matches how the array is first sized elsewhere.

The Excel output has two mechanical faults. The subtotal row writes `=SUM(B…:B…` without a closing bracket for columns B, C, D, E, G, H and I. The F and J cells, wrapped in ROUND, are already well formed. I'll add the missing `")"` to each one. Every `Interior.Color` assignment also passes a `System.Drawing.Color` straight to late-bound Excel, which expects an OLE colour number. Wrapping each one in `ColorTranslator.ToOle` fixes that. This covers the aqua item-code and vertical-total cells and the light-green K, G and carton-vary cells, including the one in the loop that unlocks them for VBA.

A test should start the main form with a day-first culture, choose "Inventory ReOrders" in the grid, tick all entries in both tick-box dialogs, and save the workbook. It should then check that the sheet shows the chosen month range as a row, and that a known item shows its on-hand, committed, on-order and available figures. It should also check the supplier purchases line with currency and YTD cost, the twelve month sales row for each warehouse, and a totals row that adds them up. A numeric total in that row also shows that the SUM formulas now parse.